The HUD's hp-area buttons (for example the bag button) stay pinned to the area corner when the hpbg box is offset, so they drift away from the background they belong to. The buttons and the hp child art should follow the box's offset, the way the balls already do.

Right now ConfigScenes places each "btn:" piece at blx + bgW / 2, bly, which is the area corner, so a nonzero hpbg offset moves the background but not the buttons. The existing comment even says this is on purpose. In the HUD, hpbg shows up at 480 + 4, so the box sits 4 to the right of the corner and the bag button is left behind. CompositeArtBuilder has the same problem with its hp child pics. They sit at dw / 2 plus the offsets, with no dLeft or dTop, so they ignore where the box actually is.

I'll anchor the buttons at the box's top-centre, boxX + bgW / 2, boxY, and rewrite the comment to match. In the composite art I'll add dLeft and dTop so the child pics line up the same way. Moving the buttons this way is simpler than giving them their own copy of the offset. The test should check that hudcfg:btn:bag has the same X as hudcfg:hpbg, which is 480 + 4.